After the accordion list is reloaded with a set that drops the currently selected item, selecting or closing another item can throw a missing-key error. Also, removed items are still tracked as selected. The list should survive reloads that remove the selected item and keep selection state consistent.

In the reload path, keys in toRemove are taken out of mListItems and their game objects destroyed. mSelectedItems is not touched there, so keys for destroyed items linger in it. Likewise mSelectedItemKey can still name an item that no longer exists. CloseCurrentSelected then indexes mListItems[mSelectedItemKey] directly to check IsOpen. Its own comment notes it assumes the key is present, unlike SelectItem, which checks ContainsKey. After such a reload that lookup throws.

I'll remove each removed key from mSelectedItems when it is non-null. In CloseCurrentSelected I'll add a ContainsKey guard in the same condition, matching SelectItem, and update the comment. If the key is gone, mSelectedItemKey stays set. That is harmless, since every later use is guarded. A test should reload without the selected item, then select another item with single selection on and expect no exception. With multi-selection, the removed key should be gone from mSelectedItems.